Several names across the game code are misspelled or misleading. In the player code, the bag flag and its per-frame method are spelled "disPlaceBag"/"DisPlaceBag". Elsewhere, a Santa-part roll is called "segCheck" and a food roll "randomGood". Rename them so they read correctly and say what they hold, with no change in behaviour.

In this class the private field disPlaceBag is set to true in the toy-discarding path when ToyList has items. The private method DisPlaceBag(gameTime) has an empty body and is called each update between DiscardToy and Fire. The odd capital P makes "displace" read like "dis place", and it clashes with normal C# casing. I'll rename the field to displaceBag and the method to DisplaceBag. I'm leaving the call order and the empty body alone. Both are private, so the only references to update should be the declaration, the call in Update and the assignment in the discard code. A quick search should confirm nothing else uses the old spelling.

The same cleanup covers the other files. In the toy-part picker, the value gating SantaPart becomes santaCheck. In Food, randomGood becomes randomFood. These are pure renames, so no behaviour test is needed. A successful build is the check that every reference was caught.